In the Profinet view, clicking Refresh or Apply can run the action more than once per click, probably after the view has been rebound to a new view model. Each click should trigger exactly one refresh or one commit, on the current model. Building the view should also batch layout updates on the layout control that holds the generated groups.

Right now bindView subscribes new lambdas to refreshApplyBar1.RefreshClick and ApplyClick every time it runs. If the view is bound again, probably when a different view model is assigned, the handlers pile up and one click calls Refresh or CommitChanges several times. The lambdas already read _viewModel when clicked, so one subscription is enough to reach whichever model is current. I keep DataBinder.Bind running on every call, since the controls must follow the new model. I add a _buttonsBound field and only hook the button events the first time. I prefer this to unsubscribing, because anonymous lambdas can't be detached without storing them. I should still check where bindView is called from. In buildView, BeginInit and EndInit are called on layoutControl1, but the generated items probably go into layoutControl2. I'll move the pair to layoutControl2 so that build is batched into one layout update.

A test should call bindView twice, click Refresh and Apply once each, and check that each model method runs exactly once, on the newest model.